When a scroll-rect snap jumps over more than one item, the next snap does not start from where the last one ended. After SnapTo(2) from item 0, SnapNext and SnapPrev (and probably a following drag) still act as if the old item were current. The prevIndex reported in the next OnSnapEnd is wrong too. Lua scripts that page through items rely on both. Snapping should always continue from the item it last landed on. The Lua test should prove this, reading the event's fields inside the Lua listener.

The snap component fills a result with prevIndex, currentIndex and currentObject and then invokes OnSnapEnd. It never copies the item it just reached back into its own prevIndex and prevGameObject. Those fields probably keep whatever they held before the snap, and the next SnapNext, SnapPrev or drag works from that stale item. The current Job28 test hides this. It snaps to 1 and then steps by one each time, so a stale starting point and the real one are hard to tell apart. The test also reads the event only after handing the struct back to C#, so it never checks that a Lua listener can read prevIndex, currentIndex and currentObject.name.

My fix is for the component, right after filling the result and before invoking OnSnapEnd, to set prevIndex and prevGameObject to the current index and object. That keeps the event's own prevIndex correct, because the result is filled first. It also means a listener that triggers another snap sees the updated state. I would rather not patch SnapNext and SnapPrev to look at currentIndex instead. The drag path and any other reader of prevIndex would stay wrong, and the snap end is the single point where the component knows it has arrived.

In the test I make the Lua listener build a string like "0>2 item2" from e.prevIndex, e.currentIndex and e.currentObject.name. Step then simply returns whatever Lua stored. The sequence becomes SnapTo(2), then next, then prev. The expected results are "0>2 item2" at x -200, "2>3 item3" at -300, and "3>2 item2" back at -200, with three end events counted. The "2>3" step after a two-item jump is the case that pins down the fix.